The UGC job tests cover entering and winning an opponent's raid, but nothing checks that a defender's trap actually respects its range. A trap that hits from too far, or fails to hit up close, would go unnoticed. A test should show that the opponent's trap on row 3, column 3 hurts the attacking hero only inside its skill's 4 metres.

Raid entry should also follow the attack window's rob button rather than the opponent-detail path. Each raid test should leave the process out of the raid, so a later login does not land back in the raid's team edit.

Today the only raid test does everything inline. It logs in as "tester" and asks for the opponent list. It then requests the opponent's detail and enters the castle edit with UGCCampAttr.enemy. After that it sets the stage mode to Rob and the dungeon type to UGCMode, and picks hero 1 in a TeamEditBiz. It asserts SelectedHero returned true, calls AttackOpponent with a SetDungeonTeam callback, and loads the UGCMode dungeon. Its cleanup is just GameRun.End(). A second raid test would have to copy all of that, so I want the entry in one shared static helper that returns the NewUGCBattleManager. The existing test then starts from that return value.

While pulling it out, I want the entry to match what a player does. In the world, the opponent is tapped and robbed through the attack window's rob button, so the helper builds a UGCBattlePrepareBiz for the single opponent with UGCBiz.Currunt and calls RequestRob, waiting until its callback reports success. Whether RequestRob covers what the detail request and EnterUGCCastleEdit did still needs a look. If it does not, the raid would probably fail to load and the frame wait would show it. AttackOpponent then takes its position id from GetCurUGCSceneOpponentInfo(), which the rob flow should have set.

I also want the assertions to check effects, not return values. Rather than trusting SelectedHero's bool, I check that the attacker team's HeroList[0] is 1. After the team is set, I pin mSeedForAttackerCard at 11 so a change in how the attack seeds cards is caught here.

The cleanup matters more than it looks. The dungeon type is left as UGCMode after a raid test. A later login in the same process probably routes back to the raid's team edit because of that. So the shared teardown resets DungeonMgr's EDungeonType to LevelChallenge before GameRun.End(). Both raid tests use it in their finally blocks.

The new test puts the hero near the trap on row 3, column 3, which stands at (14, 0, 14) with a 4-metre skill. The stronghold's traps only wake once its barrack on row 6 has fallen. So I take defendHq.Barracks.Peek(), hurt it by int.MaxValue, wait up to 60 frames for the queue to empty, and assert it is empty. Without that step a "no damage" result would prove nothing. I then record the hero's Hp and place it at z 9.5, which is 4.5 metres away. A full 60 frames pass with a predicate that never ends early, and Hp must be unchanged. Moving to z 10.5, 3.5 metres away, gives up to 60 frames for Hp to drop, and the test asserts it did.

Choosing points half a metre either side of the boundary keeps the test clear of whether the range check is inclusive at exactly 4. It also pins that the range is roughly 4, not much larger or smaller. The outside check must run first: once the hero has been hit, any further damage would be hard to attribute. Both assertions rest on the trap's cooldown and targeting reacting within 60 frames. If that turns out too tight, the frame budget is the knob to change, not the distances.